When a device's pole configuration changes from a three- or four-pole name to something else, the diagram element keeps showing the extra poles. Whenever poles are re-evaluated, the third- and fourth-pole visibility should always match the current Poles name, so the drawing never shows stale poles.

SetPolesVisibility switches on ElectricalDevice.Poles.Name. The three-pole names set ThirdPole, and "4P4d" sets both ThirdPole and FourthPole. Any other name leaves the flags alone. The comment says this is fine because the flags start false. That only holds the first time. If the method runs again after the device went from, say, "4P4d" to a one- or two-pole name, both flags stay true and the diagram keeps drawing poles the device no longer has.

The fix is a default branch that sets both flags false. I could instead clear both flags before the switch. But then some property setters would fire twice, which may cause extra change notifications and flicker. Putting the reset in the switch keeps one assignment per call, and the comment has to change to describe it. A test should set Poles to "4P4d", then to some other name, and check that both flags end up false.